The Excel import that fills the loan grids has two visible problems. If a user imports into a grid that already has rows, the old rows are overwritten and the new data ends up misaligned, with blank rows at the end. For mortgage details, vehicle details, the vehicle/gold insurance path and the "Please Select Loan Type" fallback, the wait form stays on screen after the import finishes. A failed guarantor import also gives no feedback at all. Each import should replace the grid's contents, always close the wait form, and tell the user when the guarantor import fails.

The method shows a WaitForm1 splash before choosing a branch. The guarantor branch runs first and returns early. After that comes a dispatch on loan type, sub loan type and LoanTabName. The existing comment says which branches close the splash: the guarantor, loan-family, gold and deposit branches, plus the outer catch. All the others leave it open. The mortgage branch that fills dgvWinMortagaze, the Vehicle Details branch, and the combined "Vehicle Loan" / "Gold Loan" insurance branch all finish their loops without a CloseForm call. That insurance branch has an inner else, and the final catch-all else, which both show "Please Select Loan Type" while the splash is still up. So the user probably gets a stuck wait form, possibly on top of the message box.

The row problem is a single pattern repeated in several places. Each loop calls Rows.Add() and then writes into Rows[i]. This only works if the grid was empty when the loop started. If there are leftover rows from an earlier import, Rows[i] points at an old row, so the old data is overwritten and the newly added rows stay blank at the end. The comments already say this about dgvGaurantor and dgvGoldDetails, and the same shape appears in the main-tab dgvWinGrid loops under LoanTabName "SELECT" or "", which are repeated for each loan type.

I want the smallest fix that keeps the existing indexing correct. That means clearing the grid right before each loop so that Rows[i] really is the row just added. Another option is to use the index that Rows.Add() returns. But that touches every cell assignment in very long loops, while clearing is one line per loop. Clearing also matches what an import should mean here: the sheet replaces what is in the grid, and nothing is appended to it. I clear dgvGaurantor, dgvWinGrid in each main-tab loop, and dgvGoldDetails. The gold clear sits behind a Count > 0 check, which is harmless either way. I still need to check whether dgvWinMortagaze, dgvWinVehicleDetails and dgvInsuranceDetails already start empty some other way. Their loops index the same way, and I am not changing them here.

For the splash, I add CloseForm(false) at the end of the mortgage, vehicle-details and insurance loops. I also add it before each of the two "Please Select Loan Type" message boxes, so the message is not shown behind or alongside a wait form. Once that is done, the header comment can say that every branch and the outer catch close the form. I should confirm that nothing after the dispatch closes it a second time on these paths, because a double close might throw and fall into the outer catch.

In the guarantor branch, the inner catch currently closes the splash and swallows the exception. The user then sees an empty or partial grid and no explanation, and the early return skips the outer message box. I capture the exception and show ex.Message through XtraMessageBox after closing the splash. That keeps the order the same as the other paths: close first, then message. The second ShowForm call inside that branch, made while a splash is already open, is still there. It deserves a separate look rather than being folded into this change.

Tests should import the same sheet twice into each affected grid. The row count should equal the sheet's row count, and the first row's cells should match the sheet's first row, with no trailing blank rows. For each branch, including the "Please Select Loan Type" fallbacks, no wait form should remain open after the method returns. A guarantor import that throws should close the splash and show the exception message.